The drive index repository has no way to look up a single cached item, to report a drive's last recorded scan health, to check whether a folder is in the cache, to list everything cached below a folder, or to point a cached item at a new parent. Without these, callers can't keep the local index in step after an item moves or show scan health per drive without a full rescan. The repository also needs to follow the renamed crawl job type and the resume-state tuple naming so the project builds and per-drive job status stays correct.

The repository interface now declares five new members: fetching one item, reading a drive's scan health, checking for a cached folder, listing descendants, and re-parenting one item. The concrete repository implements none of them, so it no longer satisfies the interface. Two smaller mismatches need fixing too. GetResumeState returns a tuple whose first element is named Token, while the query already reads the column as ResumeToken. The status queries in the nav/index summary still use JobType.IndexScope. The crawl job type is now called Scan, so those interpolated filters have to use JobType.Scan. That covers both the active-job lookup and the two places in the "latest crawl job failed" query, including the NOT EXISTS subquery. If the subquery were missed, a drive that failed once and then scanned successfully would still look failed.

GetItem and QueryDescendants both return DriveItemInfo, so I'll define the column list once as a private constant and interpolate it into both queries. That way the two projections can't drift apart. GetItem uses QueryFirstOrDefault, so a missing row comes back as null, which matches the interface note. IsCachedFolder is a plain EXISTS with IsFolder = 1, so an item that exists but is a file answers false.

For descendants I'll walk ParentId links with a recursive CTE, seeded by the direct children of the folder, and then select the full rows whose Id is in that set. The seed starts from children, so the folder itself is left out, which is what the interface promises. I'm using UNION rather than UNION ALL so repeated ids are collapsed. If the cache ever holds a ParentId loop, the recursion stops instead of running forever. Every step filters on DriveId so ids from other drives never join in. A ParentPath prefix match would be the other obvious way to do this, but paths can be stale after a rename or move. ParentId is the link the move operation actually changes.

Scan health comes from the health columns on IndexedScopes. A drive can have several scopes, so I order by whether ScopeFolderId is 'root' first and then by IndexedAt descending, and take one row. The drive-wide root scope is preferred when it exists. Otherwise the most recently indexed scope is used. A drive with no indexed scope gives null. DriveScanHealth should probably be checked so its property names line up with DriveId, LastScanStatus, LastErrorCategory, LastErrorAt and LastSuccessfulScanAt for Dapper's mapping, and so the timestamp types map cleanly from how those columns are stored.

UpdateItemParent writes ParentId and ParentPath for a single row, keyed on DriveId and Id, and goes through _db.ExecuteWrite like the other writes in this class. The reads just open a connection. The update touches only that one row. When a folder moves, its descendants' ParentPath values also change, so the caller probably has to use QueryDescendants and rewrite those paths itself. That call site still needs a look.

Tests should cover the following:
- GetItem returns null for an unknown id.
- IsCachedFolder is false for a file.
- QueryDescendants returns items nested more than one level deep, excludes the folder itself, and ignores same-id rows in another drive.
- GetDriveScanHealth picks the root scope over a newer non-root scope, and falls back to the newest scope when there is no root.
- UpdateItemParent changes only the targeted row.
- A Scan job that is running, queued or paused shows up in the per-drive job map.